The toolbox utilities class exposes an extension method on ICoreObject that fetches a unit service through the core extension facade. This duplicates what the facade already offers and widens the helper's public surface for no gain. It should no longer be offered from this class.

Right now the class has a public static extension, GetUnitService<T>, on ICoreObject. It is constrained to ISwUnitBase types. It only casts CoreExtensionFacade.Instance to ICoreExtensionServiceFacade and forwards the call, and its doc comment points callers to that facade method anyway. So it is a thin pass-through in a class that is otherwise about DLC locators, LoadDlc and working contexts. It adds no locator binding or context handling of its own, unlike LoadDlc, whose comment explains why it routes through the object's locator. I am dropping the wrapper and not reworking it, because the facade already returns the same result, including null for null, deleted and TRef objects.

Before removing it I still need to search the whole solution for callers of GetUnitService on a core object. Any caller that relied on this extension must call the facade directly through the service interface. Otherwise the call will no longer compile, or it may bind to some other overload, which I need to check. No new behaviour needs a test. The build must succeed, and existing tests that touch unit-service lookup should keep passing, including the null cases.